The form code has leftover clutter that makes it harder to read. A delegate is stored in a throwaway local just to pass it to Invoke, and the copied template in the copy-menu handler sits in a vague variable named vt. Tidy both without changing behaviour.

In the DataRefreshed path, when InvokeRequired is true, the code builds a new EventHandler pointing back at DataRefreshed. It stores that in a local d and then calls this.Invoke(d). The local adds nothing, so I'll pass the new delegate straight into Invoke. The marshalling back to the UI thread stays exactly as it is. In kopieraMallToolStripMenuItem_Click, the selected row's DataBoundItem is cast to tblMallar and held in vt, which tells the reader nothing. I'll call it mall, since it is the template whose id goes into copyIndex once hasCopy is set.

This is a readability pass only, matching the same kind of tidying elsewhere in the project. The null check on the cast and the SelectedRows[0] access stay untouched. That means an empty selection behaves the same as before. No new test is needed, but copying a template and pasting it should still work as before.